The test helper that drives the program's window can only start a run with a brand-new, empty temporary folder. That means a test cannot put files or folders in place before the program starts, for example to check that starting the program deletes an old site folder. The helper also has no way to send a key press to a text box the way the system would. I want tests to be able to prepare the run's folder before the program launches, and to press keys in a text box, so that startup cleanup and keyboard handling can be covered.

Right now Site.Run is static. It creates the Site, makes the temporary directory, sets the current directory, resets the program's static fields, and then runs the queued steps on the program's thread. The Site object only exists once Run has been called, so a test never gets the chance to touch Folder beforehand. A test for startup behaviour, such as an old SmallBasicWebsite folder being deleted, needs that folder to exist before the program runs. The missing piece is the order of construction.

I plan to split it. The constructor will create the temporary directory, and Run becomes an instance method that sets Environment.CurrentDirectory and returns this. A test can then write new Site(), make Directory.CreateDirectory(Path.Combine(site.Folder, "Css")), and call site.Run(...). The simple cases still chain as new Site().Run(...), so each test only changes slightly. I considered a static Run that takes a setup callback, but that adds a second kind of step with a different meaning. An instance is clearer, and the idle handler can use window and this in place of the captured site local. Every test that calls Site.Run has to switch to new Site().Run. The test file shown makes that change, and any other callers still need a look.

For keys, setting Text on the box skips whatever the program does on a key press. So Press locates the TextBox at the point and sends a WM_KEYDOWN (0x0100) message into Control's non-public WndProc by reflection, with the key as wParam. That way the message goes through the same path the system would use. Reading box.Handle forces the handle to exist, which is fine because the box is already shown inside the running window.

The tests should check three things. First, that a folder created before Run has been removed once the run ends. Second, that Create with an empty CSS name puts "Enter-a-valid-Name" into all three fields and makes no folder. Third, that a valid Create leaves the Css folder and opens page 1. Colours should be compared by ARGB value and not as Color values.